Prayer status and filter type are compared against bare integers (0, 1, 2) throughout the prayer view models. Readers have to remember that 1 means answered, 2 means wait and that filter type 0 is a reflection list. These magic numbers make the status display and filtering rules hard to read and easy to get wrong. The meanings should be spelled out by name, with behaviour left exactly as it is.

Right now the Status property maps prayer.Status with a switch over 1, 2 and 0 to "Yes", "Wait" and "No", and anything else to "?". ApplyFilter keeps a prayer only when its Status equals 1 if filter.Type is 0, or 0 otherwise, so Wait prayers never pass. The other view model does the same kind of thing: it sets IsAnswered from Status == 1 and writes back 1 or 0 when the checkbox changes. None of this is wrong, but the numbers carry meaning that only the comments explain. I'll use named PrayerStatus values (Answered, Wait, NotAnswered) and a FilterType.Reflection value, cast to int because Status and Type stay int-typed. That way the stored data and the comparisons are unchanged. Retyping the properties as enums would touch persistence, and that needs a separate look.

The casts must give exactly the old numbers: Answered must be 1, Wait 2, NotAnswered 0, and Reflection must equal 0. Otherwise existing data silently changes meaning. I'll check those values where the types are declared. The comments in ApplyFilter and in the answered-toggle code should also use the names, not the numbers. Tests should pin down that Status text is still "Yes"/"Wait"/"No"/"?" for 1/2/0/other. They should also check that a Reflection filter passes only Answered, that any other type passes only NotAnswered, and that Wait is excluded either way.